The purchase invoice list code spells voucher types and payment status as bare numbers: 12 for a purchase receipt, 13 for a purchase return, and 2 for the paid payment status. They appear in the doc_type labelling SQL, in the payment status filter and in the delete handler. Nothing at those sites says what each number means, and the same values are repeated in related purchase screens. A wrong or mismatched number would be easy to miss. I want these values written by name so the code reads clearly and stays consistent across screens. Behaviour must not change.

Right now the list query builds doc_type with a CASE on pi.is_return. It passes 13 to sysFun.GetVoucherTypeName for returns and 12 for everything else. imgDelete_MouseLeftButtonDown starts intVoucherType at 12, then sets it to 13 or 12 based on the is_return value it reads back. The payment status filter compares the selected cboPaymentStatus value with 2, and on a match adds "pi.status_id in (2,4)". None of these numbers is named, so anyone reading has to work out that 12 is a purchase receipt and 13 a purchase return.

I'll replace the voucher type literals with gConst.DOC_TYPE_PURCHASE_RECEIPT and gConst.DOC_TYPE_PR, and the payment status comparison with gConst.STATUS_PAID. Those hold 12, 13 and 2. I'm not introducing a local enum or constants in this form, because gConst already supplies shared values such as MSG_ID_PURCHASE_RETURN elsewhere in the purchase code. The related screen gets the same treatment: its doc_type CASE, the view and edit operation types passed to ViewEdit, and the return flag that was written as -1. I'll also rename a misleading strPO_ID local there to strPIID, since the tag it reads holds a PI id. Every screen then draws from one source.

The main risk is a constant holding a different value from the literal it replaces. I need to confirm that gConst maps 12, 13 and 2 exactly, or labels, the delete voucher type and filtering would change without any error. The "in (2,4)" list stays literal because it is SQL text. Tests should check three things. The doc_type column must still show the type 13 name for return rows and the type 12 name for the others. Deleting a return must still use voucher type 13, and deleting a receipt type 12. Choosing paid in the filter must still return rows with status 2 and 4.